The upgrade carries on unzipping and replacing MySQL files even when the services fail to stop, which can leave a broken install. It should stop the upgrade at that point. Logged exceptions should also say what went wrong, not just where.

The upgrade routine calls StopServices twice: before unzipping the 5.7.38 archive, and again after briefly starting MYSQL_TORSALOR and before moving on to 8.0.29. Both calls ignore the boolean that StopServices returns. So if a service is still running, the routine goes ahead and extracts over files that may still be in use. I'll check each result and return early on failure, the same way the routine already returns after its earlier checks. I think StopServices reports its own problem to the log, but I still need to confirm that, so the caller doesn't add another message.

The catch block logs only ex.StackTrace, which does not include the exception text. I'll put ex.Message before the stack trace on its own line. I'll also change the second argument of rtbAdd from false to true. I still need to check what that flag means in rtbAdd; it probably marks the entry as an error. A test should make StopServices fail at each of the two points and confirm that no extraction follows. It should also confirm that an exception's message appears in the log.